When a user tries to delete a derived keyword rule that is still in use, the screen lists the derived keywords that use it and shows each one's base keyword. While doing this it loses track of which rule is being deleted, so later steps can act on the wrong rule. If the rule cannot be obtained at all, the method reports nothing and carries on as if it had succeeded. The rule being deleted should stay fixed throughout, and a missing rule should produce a clear error.

In OnDeleteInUseDerivedKeyword the rule being deleted is held in objDKRule, and all the work is guarded by if(objDKRule != null). Inside that guard, for each derived keyword that uses the rule, the code loads the keyword's rules in execution order. It then reuses objDKRule for the keyword's first rule, so it can read the first parameter and show the base keyword in ebBaseKeyword. That overwrites the reference to the rule the user chose. Anything after that point that still reads objDKRule, such as later iterations or the code after the guard, probably works on some other keyword's rule.

My fix is to read the first rule into its own local, objFirstDKRule, and use it for the parameter count, LoadParametersInOrder and the first parameter value. objDKRule then keeps pointing at the rule being deleted. A separate variable is clearer than saving objDKRule and restoring it afterwards. The guard also has no else branch, so when the rule reference is null, result stays successful and the if(result.IsSuccess) block after it runs on nothing. I am adding an else that appends an error Result with CxDKeywordResult.CANNOT_FIND_INTERFACE and a message naming OnDeleteInUseDerivedKeyword(). This matches how the other failure paths in this file report errors.

A test should delete a rule that is used by a derived keyword whose first rule is a different rule. After the base keyword has been shown, the method should still refer to the original rule. A second test should make the rule lookup return null and check that the result has failed with CANNOT_FIND_INTERFACE instead of reporting success.